The Voronoi Edges component still uses the old Grasshopper2 parameter and ranking vocabulary, while the rest of the mesh components are moving to the current API. It declares its point input and its three outputs as List access. It uses Obligatory and Optional requirements and ranks itself as Core. The component should describe itself with the current terms: twig access for the point collection and its outputs, the current names for required and may-be-missing inputs, and a current rank. Without this it falls out of step with its sibling Voronoi components and the updated framework it is compiled against.

Today VoronoiEdges builds its Nomen with rank Grasshopper2.UI.Rank.Core. It registers Points as Access.List with Requirement.Obligatory, Plane as Access.Item with Requirement.Optional, and Extend as an Item with Requirement.Obligatory and a default of 1.0. The three outputs, Edges, Index A and Index B, are all Access.List. Sibling components are being moved to a newer vocabulary at the same time. VoronoiCells goes from Obligatory/Optional/List to MustExist/MayBeMissing/Twig, and TesselateDale and AdditiveVoronoi switch List to Twig. So the old members are probably retired or renamed in the framework, and this file has to follow.

The mapping I apply is the one the sibling files use. List becomes Twig on the collection input and on every output. Obligatory becomes MustExist, and Optional becomes MayBeMissing. Item access on Plane and Extend stays as it is. Extend keeps its 1.0 default, and the names, nicknames and descriptions stay unchanged. For the rank, VoronoiCells goes to Rank.Normal, but I want Voronoi Edges at Rank.Vital. That member has to exist in the updated Rank enum, which I still need to check. I could reuse Normal to match VoronoiCells. I prefer to keep edges ranked a step apart, as before, with Core mapped to the newer higher tier.

The solve method is not part of this, but it reads the inputs and writes the outputs. I need to look at whether it uses list-shaped accessors that now expect a twig, and whether writing to twig outputs still compiles. The parallel Index A and Index B outputs must stay the same length as Edges. Plane being MayBeMissing has to keep falling through to the best-fit plane.

A test should load the component and check a few things. Points and all outputs report Twig access, Plane is MayBeMissing, Extend is MustExist with a default of 1.0, and the rank is Vital. A small point set should still give the same edge count and index pairs as before.